In the ArabicAlignment component, the local variable holding the tk2dTextMesh is named importText. The name does not say what it holds and reads oddly next to uiText. It should get a descriptive name so the right-to-left alignment code is easier to follow. Behaviour must stay exactly the same.

Once the right-to-left check passes, the method fetches two components: a tk2dTextMesh into importText and a UnityEngine.UI.Text into uiText. It then branches on them twice. If swapAlignment is set, it calls SwapAlignment, and if makeAdjustments is set, it calls MakeTextAdjustments. In both branches the 2D Toolkit mesh wins when both components are present. The name importText hints at some import step that does not exist, so I'm renaming it to textMesh, matching its type and pairing cleanly with uiText. The same kind of cleanup of vague local names is going into other scripts, such as frontSprite, skySprite and child.

This is a pure local rename. I have to change the declaration, both null checks and both call sites together, and leave the order of the if/else-if branches as it is. No public field or method name changes, so serialized data and callers are unaffected. A test only needs to confirm that the tk2dTextMesh is still preferred over the UI Text when both are attached, and that neither swap nor adjustment runs for left-to-right languages.